Closing a Chartboost rewarded video early, or having one fail to load, gives no reward at first. But when a later video is watched to the end, the player is also rewarded for those earlier closed or failed videos. Only the video actually completed should pay out.

Two related start-up paths also need to hold up. When the game starts with no saved local data and has to fetch its settings, it should still count its ads and list its in-app products once they arrive. When the race has no player car, it should log "Player not initialised" and not throw errors.

In `ChartboostCustomManager`, each `showVideo` call attaches three handlers: `onFinishedLocal` to `didCompleteRewardedVideo`, `onSkippedLocal` to `didCloseRewardedVideo`, and `onFailedLocal` to `didFailToLoadRewardedVideo`. The close handler and the fail handler each unsubscribe only themselves. So after an early close or a failed load, that call's `onFinishedLocal` stays attached. The next time any rewarded video completes, every stale completion handler fires, and each earlier caller's reward callback runs with it.

The fix I prefer keeps the existing per-call closures and makes each terminal path detach all three. For that, `onFailedLocal` has to be declared before `onSkippedLocal` so the close handler can refer to it. I still need to check whether `onFinishedLocal` already removes the close and fail handlers; if it does not, it needs the same cleanup. The alternative is a shared "done" flag checked inside the callback. That would stop the extra rewards but leave the handlers attached, so they would pile up on the static events with every call.

The test has to catch the stale callback, not just the first outcome, so it uses three counters:
- Show a video and close it early through `onBackPressed`, which should report that it handled the back press.
- Confirm no rewarded video is available, then show another, which should fail to load.
- Show a third video and let it run past `AdSeconds`.
- Expect only the third callback to have run, giving counts of 0, 0 and 1.

The other two checks depend on fixes outside this test that still need a look. With local data cleared before the first frame, the ad group at index 1 should count two ads and the product list should hold one entry. Nulling `PlayerCarObject` should log "Player not initialised" and leave `PlayerLoop.errors` empty.